In the Alipay dual-function return page, the string returned by the SMS gateway send call is stored in a variable named `url`, even though it is the send response, not a URL. The name should say what the value holds, and it should match the wording used in the other payment return pages being tidied up, so the code is easier to read.

After payment succeeds, this page builds a message list from template 6 plus the order's FormId and PayPrice. It calls ShortInterFace.getSend, keeps the result in `url`, and then passes that result to ShortInterFace.stateValue to set SetState on an SSF_ShortMessageThink record. Nothing in this method treats the value as a URL, so the name misleads anyone reading it. I'll rename it to `sendResult`, the same name I'm using for the same value in the tenpayApp return page. That way the payment callbacks read the same way.

This is a rename of a local variable only. The value is read in one place, stateValue, and I'll update that use in the same edit. Behaviour does not change. The call arguments and the rest of the record stay the same, including MemberUid, ShortContent and StarTime. No test is needed beyond the page still compiling. I should also probably check the other payment return pages for the same misleading name.